Two tests of the running game check too little. The Escape test swallows any TargetInvocationException, so an unrelated crash during shutdown would still pass. The camera test only asserts that black-pixel counts differ between consecutive views, plus a private camera-mode counter. Pixel counts can differ by chance and say nothing about where each camera sits or what it looks at. I want the shutdown test to accept only the known failure. I want the camera test to confirm, for each of the three views, the actual eye position and target relative to the ball.

Today the Escape test catches System.Reflection.TargetInvocationException and does nothing with it. It then checks only that the form is disposed and that m_device is null. Any exception thrown through reflection during Key(Keys.Escape) is accepted. I'll name the exception and assert that its inner exception is a NullReferenceException whose stack trace contains FreeRenderDevice. That way only the expected failure during freeing passes, and anything new in that path fails the test.

The camera test places a ball at (0, 0, 60) and draws three times, pressing V after each draw. It records CountPixels of black over the 800×600 frame, then asserts that neighbouring counts differ and that m_cameraMode reaches 3. That proves only that the frames look different. Pixel counts could also match by accident. Comparing pixel counts is weaker than reading the view directly. The device sets the light through the current view, and OpenGL keeps a light position in eye coordinates. So after each Draw, GL.GetLight on Light0's position gives the world point (100, 100, 100, 1) transformed by that view. I'll compute the expected value with Matrix4.LookAt and compare the vector difference within 0.01. The three views are an eye at (p.X/2, 65, p.Z/2 + 30) and one at (5, 95, 120), both looking at the ball. The third has the eye just above the ball, looking along the ball's horizontal velocity. Vector4 and Matrix4 need a using for OpenTK. Once the view itself is checked, the private m_cameraMode assertion and the pixel comparison can go.

On edge cases: p must be read after each Draw, since drawing probably advances the ball. If the ball's horizontal velocity is zero, the third view looks straight down along its up vector, which is degenerate. It still needs a look whether the placed ball is guaranteed to be moving. The HUD and debug-line pixel checks that follow stay as they are.